Two shared public helpers are misspelled: `HelpFileHelper.Intialize` and `TrackingDatabaseManager.RegisterIpcListner` / `UnregisterIpcListner`. Every host application calls them, so the typos spread into each call site. These methods should carry their correctly spelled names everywhere. Behaviour must not change.

The Author startup path calls `HelpFileHelper.Intialize` once it has a valid absolute base URL. Its IPC registration and unregistration call `TrackingDatabaseManager.RegisterIpcListner(Dispatcher)` and `UnregisterIpcListner()`. These names are simply misspelled. The method bodies are fine: they store the base URL and wire up the tracking-database IPC handler. The fix is a pure rename to `Initialize`, `RegisterIpcListener` and `UnregisterIpcListener`. Keeping the old names as obsolete forwarders is probably unnecessary, because all callers are inside the platform. The Automator, Composer and WordAddIn hosts call these too and must be updated together, or the build breaks.

Some edge cases need a look. Callers outside the solution, such as plug-ins, scripts or reflection lookups by name, would break silently. I should search for the old spellings before finishing. No logic changes, so the existing tests only need their call sites renamed. A test could confirm that registering twice without unregistering still throws, as the doc comment states.